A dictionary's overall lesson state comes out wrong when words that have not been started appear before words that are already learned. It is reported as Completed even though some words remain unlearned. It should be reported as in process, whatever order the words are stored in.

The method starts with retValue set to NotStarted and walks iDictionary.WordMeanings, looking up each meaning's statistic. A meaning with no statistic, or one in the NotStarted state, only matters if retValue is already Completed; otherwise the loop simply continues. A Completed meaning unconditionally sets retValue to Completed. So when the unstarted meanings come first, the loop skips past them while retValue is still NotStarted. The first learned meaning then flips the result to Completed, and nothing later corrects it. The outcome depends on iteration order.

I'll keep a flag that records whether any unstarted meaning has been seen. A Completed meaning then yields InProcess if the flag is set, and Completed otherwise. I won't set InProcess directly in the unstarted branch, because that would turn a fully unstarted dictionary into InProcess. After retValue becomes InProcess, later unstarted meanings still continue, and later completed ones keep InProcess because the flag stays set. The existing handling for an unstarted meaning that follows a completed one is unchanged. Tests should check four cases: unstarted then completed gives InProcess, completed then unstarted matches that, all unstarted gives NotStarted, and all completed gives Completed.